Some names in TargetObjectsController are hard to read and look like typos. The public accessor `GetPositionMoveTOnCoCorrect` and its cached field spell "MoveTo … OnCorrect" with stray capitals and letters. The local array in DecideTargetObjectButtons is called just `answers` even though it holds a count for each target selector. Please rename these so the intent is clear to anyone reading the target-object code. This matters because the accessor is also called from the target object's correct-answer animation. Behaviour must not change: same caching, same positions, same random answer spread.

GetPositionMoveTOnCoCorrect computes a world position once and caches it in the field positionMoveTOnCoCorrect. It uses Vector3.zero as the "not yet computed" marker. To get the position it converts rectMoveTOnCoCorrect's position to screen space through cameraUI, then back to world space. The garbled "TOnCo" reads as a typo of "ToOn". I will rename the field to positionMoveToOnCorrect and the method to GetPositionMoveToOnCorrect, and also fix the debug log text. That log string is the only visible output affected.

In DecideTargetObjectButtons, the array holds one value per TargetObjectRandomSelector. It is filled by GetRandomAnswersEach, shuffled, and then passed to each selector's SelectAtRandom. Calling it answersEach matches the helper that fills it. The log prefix ": answers:" can stay.

I will leave the serialized field rectMoveTOnCoCorrect untouched, even though its name has the same odd spelling. Unity stores serialized fields by name. Renaming it without a FormerlySerializedAs attribute would probably drop the RectTransform reference already assigned in the scene or prefab. Fixing it safely needs separate care.

Since the method is public, every caller has to move with it. The known caller is StartCorrectAnimation in the target object script, which reads the destination once before the scale pulse starts. I should still search the project for any other references, including ones in scenes or reflection-based lookups. The Vector3.zero sentinel has an edge case: a real position of exactly zero is recomputed on every call. That behaviour stays the same and is not something this rename should alter.

Nothing about the logic changes, so a compile check confirms the rename itself. Beyond that, a play-mode check should show two things. First, a correct hit still moves the object to the same on-screen spot and the position is logged once. Second, the target buttons still receive shuffled answer counts.